Several methods in the dwarves game code are hard to read. Local names such as iCas, lIDable, v2Dir, li2help and m_enHelp say nothing about what they hold, and v2Dir holds a square rather than a direction. The tower defense drawing code also repeats the literal 58 for the square size in many places. I want these names to say what each value means, and I want the square size to come from the project's existing block width instead of a repeated number. The game must behave and draw exactly as it does now, so future edits stay safe and simple.

Dwarf_CannonFire looks for landing squares in a box around v2Pos. The box is iCas squares on a side: 8 by default, 12 on Normal, 16 on Hard and 20 on TordavoHardcore. It skips squares within two of any playfield edge. It collects each square that passes SquareCheck_IsClear with "DGrip" and SquareCheck_NoDwarfOrEnemy into lIDable, then picks one at random as the dwarf's m_v2BufferPosition. The comments already call iCas the box size, but the name itself means nothing, and lIDable hides that the list holds landing squares. I am renaming them to iSearchSize and lLandingSquares. I leave the offset arithmetic alone: -iSearchSize / 2 + x still uses integer division, so the box keeps its one-square off-centre shape, -4..3 on each axis when the size is 8.

The city and outpost buy queue code has the same problem in two places. v2Dir is set to one of four exit squares next to the building, tried in the order down, top, left, right, and iBoardDir holds the direction alongside it. So v2Dir is a position, not a direction, and having both next to each other invites confusion. I am renaming it to v2ExitSquare in both copies. The Vector2.Zero sentinel still means that no exit was free, so the queue waits for a later update. I am not changing that convention here, even though a real square at the origin would collide with it. Changing it would change behaviour, and this task is readability only.

In the city growth block, li2help is a list of building types to place, and m_enHelp wrongly looks like a member field. I am renaming them to lenNewBuildings and enBuilding, which follows the l and en prefixes used elsewhere. The branching on m_iCityWidth, the 100 placement attempts, and the Well footprint used to size the placement range all stay as they are. I could merge the copy-pasted exit-square blocks or fold the repeated offset expression into one local. I am holding off on that: a rename-only change is easy to review line by line, and it cannot quietly change search order or bounds.

The tower defense rendering hard-codes 58 in several places. It uses it for the range circle position and scale, the tower destination rectangle (2 by 3 squares, starting one square above the tower), the effect square in v2Square, and the frame size passed to Render_EffectFrame for TowerSpike. I am replacing these with ciBlockWidth. Before I do, I need to confirm that ciBlockWidth is reachable from this partial class and that it equals 58, or pixel positions will shift. The scale expression divides by txCircle.Width, so I need to check its type: if ciBlockWidth is an int constant, the math stays in float because afRange[...] + 0.5f is float, the same as with the literal.

One comment in the Tower1Hit branch still mentions dividing by 58. That describes where the shot position comes from, which is outside these lines, so I will leave it and perhaps reword it later.

Every change is a rename or a literal swapped for a named constant, so a test should show identical behaviour. With a seeded randomizer, the cannon should pick the same landing square on every difficulty. An empty candidate list should still return false and leave the dwarf untouched. City and outpost exits should be chosen in the same order. For rendering, tower rectangles and circle scale should match the values from before.